When the vault locks while the Settings pane is open, values typed into it but not yet saved are lost, for example the password lifetime or the clipboard clear time. This happens when the window is closed, Lock now is chosen, or the idle timeout fires. Settings should keep what was typed through a lock, just as it already does when the user leaves the pane.

Today SettingsPaneView saves only in OnPaneDisappearing, which calls viewModel.SaveData when the pane is visible and bound to a SettingsViewModel. A lock does not pass through that path. VaultLockService.LockAsync waits for pending writes, then clears the unlock context and closes the shared data store. Any edits still sitting in the pane never reach the store. To fix this I want the lock service to signal before it waits for writes, so I am giving it a Locking event. That way the save the pane starts is probably among the pending writes the lock awaits. Hooking the existing Locked event would be too late, because by then the key is gone.

In the pane I subscribe in OnPaneAppearing, removing the handler before adding it so repeated appearances do not stack. I unsubscribe in OnPaneDisappearing. The handler simply calls OnPaneDisappearing, which saves the data and detaches itself. Because the event is static, unsubscribing matters to avoid leaks. A test should type values into Settings, lock the vault, unlock it, and check that the stored values were kept.